When a CommitTransaction call fails with a recoverable error, RetryingDataAccess reconnects and then commits again on the fresh connection. That new connection holds none of the old transaction's state, so the caller can be told the commit succeeded when the work was actually lost. The failure should reach the caller after the reconnect so they can decide what to do. Separately, removing an item from the keyed collection leaves its lookup index stale, so later lookups can still return the removed item.

Today every wrapped call in RetryingDataAccess follows the same pattern: if recovery.Q accepts the exception, it calls Disconnect and Connect on the inner layer and repeats the call once. For CommitTransaction that is wrong. The existing comment already admits that transaction state on the old connection is not carried over, yet the code calls this.inner.CommitTransaction() on the new connection anyway, which at best commits an empty transaction and makes the caller believe the commit went through. I still want the reconnect so the wrapper is usable afterwards, but I will rethrow the original ex instead of committing. I considered dropping recovery for this call entirely, but keeping the renewed connection is more useful to the caller. The class summary needs a note that CommitTransaction reconnects but is not retried, and the inline comment should say the failure is passed on. A test should check that a recoverable commit failure calls Disconnect and then Connect once each, never commits a second time, and surfaces the same exception. It should also check that a non-recoverable failure is still thrown without any reconnect.

In the collection class, AddRange-style code clears indexByKey, but Remove only drops the item from Items. The cached index then keeps pointing at the removed entry. Setting indexByKey to null in Remove fixes that, and I will update the comment so it lists only Add and SetAt as not clearing the index. A test should look up a key after removing its item and expect no hit.